The VLC music transfer service gets its documents client through a primary-constructor parameter. That parameter stays in scope, and can be reassigned, in every method, lambda and local function of the class. Nothing marks it as a read-only dependency, and it does not look like an ordinary injected field. I want the service to hold its client as an explicit read-only dependency in the usual constructor-and-field style. Its public constructor signature and its behaviour should stay exactly as they are, so callers, dependency-injection registration and tests need no changes.

Right now `VlcMusicTransferService` declares `IAppDocumentsClient client` as a primary-constructor parameter, and the compiler captures it as hidden state. It is used in several places. `CheckAsync` uses it to list the Documents root. The transfer method builds an array of `Func<Task<DocumentsCommandResult>>` lambdas that create the Selvezo folder and the target folder and then list the target folder, and it uses the parameter again for `PutAsync` and `RenameAsync`. `ListSongsAsync` lists the root, and its nested `AddAsync` walks subfolders up to `MaxDepth`. `RemoveQuietlyAsync` calls `RemoveAsync`. Every one of these reaches the same captured parameter.

The issue is not a runtime failure. It is that the dependency has no declared shape. A captured primary-constructor parameter is mutable, so any member could assign to `client` and the compiler would allow it. A reader also has to know the capture rules to see that this is class state. I want the client to be a `private readonly` field set once in an ordinary constructor. Then the type system guarantees it never changes after construction, and the class reads like a normal service with an injected dependency. Other services in the project probably follow, or should follow, the same convention. That needs a look, because more files are part of this effort.

The obvious shortcut is to keep the primary constructor and add a readonly field initialised from the parameter. I don't want that. The parameter would then stay in scope across the whole class next to the field. If some later code used `client` instead of the field by mistake, the compiler would capture a second copy, and it would only warn about double storage. Dropping the primary constructor in favour of an explicit constructor that assigns the field takes the parameter out of class scope entirely, so that mistake cannot be written. The public constructor still takes a single `IAppDocumentsClient`, so construction sites and container registration stay as they are.

After that, every use is renamed to the field: the list in `CheckAsync`, the three step lambdas, the put-then-rename pair, the root and child listings in `ListSongsAsync` and its local `AddAsync`, and the quiet remove. The lambdas and the local function now capture `this` instead of the parameter. That is equivalent because the field never changes. I'm not adding a null check or any new validation, because that would change behaviour, and this change is meant to be purely structural. `App`, `MaxDepth`, `SafeName` and the outcome mapping stay untouched.

The detail to watch is completeness. Any leftover bare `client` would simply fail to compile once the parameter is gone, so the build itself confirms that every reference moved over. The `catch { }` in `RemoveQuietlyAsync` and the `OperationCanceledException` handling around the put and rename keep exactly their current structure.

Existing tests that build the service with a fake client should pass without edits. To pin the refactor down, I'd make sure a test covers each route to the client through one injected fake. It should check that `CheckAsync` lists the root, that a transfer issues the two mkdirs, the list, the put and the rename in order, that a failed rename leads to a removal of the temporary path, and that `ListSongsAsync` recurses into subfolders. That shows the field really is the same instance the caller supplied, across lambdas and nested functions alike.